When the weapon camera's field of view is between 20 and 30, touch-drag aiming becomes far slower than just above or below that zoom level. Aim sensitivity should keep scaling smoothly with field of view through that range, so zooming doesn't cause a sudden jump.

In the touch handler, the drag delta is scaled by Multiplier times camweaponcam.fieldOfView/200 at 40 and above, and again in the branch for FOV above 10 up to 20. As the comment says, a FOV in (20,30] matches none of the proportional branches. It falls to the fixed 0.02 factor that is meant only for extreme zoom at 5 or below. At FOV 30 the proportional factor would be 0.15, so the player gets a sharp drop in sensitivity partway through the zoom range. This is a gap in the range checks, not an intended tier.

The smallest fix is to raise the upper bound of the existing (10,20] branch to 30, so the same fov/200 formula covers the whole (10,30] band. I won't add a new branch, because that would only duplicate identical code. I'll also correct the comment so it says only FOV at most 5 uses the fixed factor. I still need to check that the branch in between covers everything above 30 and below 40, and that no other branch already catches part of (20,30]. A test should check that at FOV 25 a 10 px drag with Multiplier 1 rotates 1.25 degrees, and that FOV 30 and FOV 20 both follow fov/200.